This entity's authorized associations still declare a Language association, while the admin data types now cover player-side entities such as Ply_Product. The entity should be associable with a product under the current type set so admin association rules match the product model. It also has an unneeded using.

Right now EntityAuthorizedAssociations in this class holds a single AuthorizedAssociation, for AdminDataType.Language, with flags true, true, false. The sibling entities in com.dranelio.business.admin are moving off the older kinds (Language, PlayerProduct, ProductChannel and so on) onto the Ply_ prefixed ones. Leaving this class on Language would make it inconsistent with the rest of the admin associations. The fix is to point the one entry at AdminDataType.Ply_Product. I will keep the three flags exactly as they are, because I only mean to change which kind is associated, not how it behaves. I could add Ply_Product next to Language, but the other classes replace entries rather than add them, so I do the same.

The using for com.dranelio.business.admin.type looks unused here. I drop it, as the sibling files do. That only compiles if nothing else in this file needs that namespace, so I still have to check that. A test should assert the array has exactly one entry, for Ply_Product, with the same flags as before.